In HoverTurnAnimation the spin rate ignores the configured turn speed because 125 is hard-coded in the rotation. The field named hoverSpeed actually scales the bob's amplitude, not its speed. The turn speed should take effect, and the hover amplitude should be named for what it does.

Right now, when canTurn is set, the update builds eulerAngles from turnOffset plus Time.time * 125. The constructor sets turnSpeed to 125f, but the rotation never reads it. That means any other value put into turnSpeed has no effect. I'll make the rotation multiply by turnSpeed. With the default of 125f it spins exactly as before, so current behaviour stays the same unless turnSpeed is changed. In the same method, hoverSpeed multiplies the sine result, so it is an amplitude. The sine's frequency comes from the fixed Time.time * 2. Renaming the field to hoverHeight makes that clear. I'm keeping its 0.25f default and the extra 0.25f offset, so the bob's path does not change.

Neither field is shown as public. I still need to check that nothing outside this class refers to hoverSpeed before I rename it. It also needs a look whether any subclass relies on the literal 125. A test could set turnSpeed to a value other than 125 and confirm the yaw at a given time follows that value. It should also confirm the Y position stays between startYPosition and startYPosition + 0.5 with the default hoverHeight.